The test scene base class can only build the main menu. It has no way to stand up a playable level, so level behaviour such as scoring, the input blocker and tutorial mode cannot be exercised. We want level tests, starting with the Fading level, to be able to load a level as if launched from the menu, add the level's own objects and optionally its tutorial overlay, run frames until something happens, and then check the score, whether play is blocked, and which feedback sound played.

Today the base class offers MainMenu, Make, Get and a list of the twenty level names, but nothing that enters a level. A level script probably expects the objects the menu leaves behind (pLevels) plus a standard set in the level scene: a camera, the Music_Sound source, a PlayingBlocker collider, and the Correct and Incorrect animators, with Correct holding the Quick, Slow, VerySlow and OK sprites. Without these, Fading1 and its siblings would likely fail on lookups. Every level test would otherwise repeat that setup, so I put it in one helper. The helper goes through MainMenu, Application.LoadLevel and a frame, then Engine.LoadScene with a callback that builds the shared objects and then the caller's own objects. This mirrors the real flow, so pLevels carries over the way it does in the game.

Tutorial mode is turned on by the Tutorials component's Awake, so tutorials get a separate helper. It builds Tutorials with an AudioSource, an inactive TheTuto child, MenuSlider and the Subject text and background. A test then opts in by calling it inside the build action.

Level timing depends on frames, so I add RunUntil. It steps Engine.Frame and asserts after a limit, 30 seconds by default, so a test cannot hang. Small read-only helpers cover what tests assert: Score reads lvlsScore at currentLevel, Blocked reads the PlayingBlocker collider's enabled flag, and Heard checks the main camera's recorded one-shots. The Fading tests should check that the farthest choice scores Correct (5) and another choice scores Incorrect (2), and that in tutorial mode the level shows Correct and plays correctAnswer on its own.